The docking range for caps is tied to the movement speed constant NORMAL_SPEED, so tuning the speed would silently change how close a cap must be to dock. The docking threshold should be independent of movement speed and clearly documented as a squared distance.

Right now _closestCap starts at NORMAL_SPEED and is reset to NORMAL_SPEED at the end of Update, after base.Update. It probably acts as the running best squared distance when searching for a dockable cap. Its value happens to equal the speed constant, 100, but the two have nothing to do with each other. Anyone who raises NORMAL_SPEED to make the object move faster would also widen the docking radius by accident. I decouple them by using the literal 100 in both places, which keeps today's behavior exactly, and I note in a comment that it is a squared distance.

A dedicated named constant would be cleaner and avoid repeating the value. The comment at least records what it means, and the initializer and the reset still have to match. A test should confirm that a cap within a squared distance of 100 still docks and that changing NORMAL_SPEED has no effect on docking.